The set-up wizard that opens when the database has no global record does not show its texts in the selected language, so its pages look wrong to users. Its pages should show the texts of the current language, like the rest of the administration.

This loop walks a fixed list of resource names, such as "NetIp4RoutesUtils" and "NetSvcMsgbUtils", and fetches each one with Properties.Resources.ResourceManager.GetString. Any entry that returns non-null goes on to be processed. The wizard's own resource is not in the list, so whatever it provides is probably never loaded, and the wizard pages have nothing to draw their texts from. The fix is to append "CcWizard" to this list rather than load it somewhere separately, so it goes through the same path as every other resource. A name that is missing from the resources gives null and is skipped, so the addition costs nothing if the resource is absent.

That alone is not enough. The wizard runs CommonUtils.National.SetTexts before its items are added to m_ItemsPanel, so the items keep their design-time texts. I will call SetTexts again once the items are in the panel. A test should create a fresh database with English selected, let the checker open the wizard, and check the localisation page's header label. It should then step through every page to Finish, and confirm the global record is filled and the wizard does not open again.